GetUniqueNetworkConfigurationAddress reads DefaultPlayerAddress several times. If that value changes partway through, the prefix and the starting host number can come from different addresses, giving a wrong suggestion or a parse failure. Every call should work from one consistent value.

Right now GetUniqueNetworkConfigurationAddress reads DefaultPlayerAddress three times. It takes the prefix up to and including the last '.', then reads the property again to parse the host number after it. DefaultPlayerAddress is probably a property backed by settings or shared state, not a fixed field. If it changes between those reads, the prefix and the parsed number no longer match. The prefix length might not even line up with the second string, so the Substring or int.Parse call can throw. Re-reading may also repeat work inside the getter.

The fix is to read the property once into a local and build both the prefix and the starting number from that value. I considered caching the address at the class level, but that would hide later legitimate changes to the default. A local snapshot keeps the result current for each call and needs nothing else to change. The rest of the method stays as it is: the wrap-around search over Enumerable.Range(0, 254) and the check against NetworkData.NetworkConfigurations. A test should use a getter that returns a different address on each read and confirm the result uses one address consistently. Another test should confirm that, with a stable address, the first free address is still returned and wraps correctly.